When LocalizedString.Of gets a null DTO or a blank string, it returns the one shared Empty instance. Every caller then holds the same object, which causes trouble wherever identity matters. Each such call should return its own all-empty LocalizedString, which still equals Empty by value.

Both Of overloads fall back to the static Empty. The DTO overload does this when localizedStringDto is null, and the string overload does it when string.IsNullOrWhiteSpace(value) holds. The result is one reference handed to every owner that was built from missing or blank input. If anything tracks these objects by reference, that sharing causes problems. An ORM attaching an owned value to several parents is the likely case, and if the type allows any mutation, a change through one owner would show up in all of them. I still need to check which of these applies. The fix is for each fallback to build a new LocalizedString with string.Empty for De, En, Fr and It. I'll inline the construction in both places instead of adding a helper, because that keeps the change small. I'll also reword the summary comment so it no longer promises the shared instance.

Value semantics shouldn't change. The new objects should still compare equal to Empty through IEquatable, assuming Empty also holds string.Empty in all four languages, and I need to confirm that. Any caller that compares against Empty with ReferenceEquals would break, so I need to look for those. The concatenation doc comment says a null operand "acts as Empty", and I'm leaving that unchanged. Tests should check four things for both a null DTO and whitespace input. The result must not be reference-equal to Empty. Two calls must return different instances. Each result must equal Empty. All four languages must be string.Empty.